In the group-wise view of sample collection, ticking several bills can drop a bill's test line. If the line just before it belongs to another bill with the same group name, it is skipped. Each bill should keep its own group line so its sample can still be collected.

While building _tempTable from _currentTable, the loop keeps tempName, the group name of the previous row. When the current MainName2 matches it, the row is skipped with Continue For, which is how a group's consecutive rows fold into one line. The key is only the group name, so two bills that sit next to each other and share a group look like one run. The second bill's line then disappears. The same thing happens when two neighbouring bills share a group of the same name. I make the key the bill's BMC_SLNO joined to MainName2 with a "|" separator, in both the comparison and the assignment at the end of each pass. Keying on the bill matches how the other file now scans PD_CODEs per bill. Collapsing inside one bill stays the same.

Only consecutive rows are compared, so this relies on the rows being ordered by bill before the loop. That still needs a look, along with whether BMC_SLNO can ever be empty. A test should turn on group-wise view and tick several bills. It should pin down that every bill gets its own group line, including when a neighbouring bill has the same group.